Users can only export the current drawing as a whole. They need two more ways to export. One is a manual export, where they tick which entity classes go into the IFC file. The other is an "Export All" that lets them tick project drawings and writes all of them into one IFC file. Both should be reachable from an IFCout ribbon tab. The shared export helpers must keep building cleanly as these new callers and types join the project.

The shared helper class pulls in IFCoutCommon and EllaVio.DirectMesh with using directives. Its error-reporting path calls `new EntryPoint().ReportError("IFCout", s)` by bare name. As the ribbon builder and the new export windows come into the EllaVio assembly, a bare `EntryPoint` is fragile. It probably clashes with, or could clash with, a type of the same name reachable from another imported namespace. I would rather not keep a whole namespace import alive for a single call. So I drop the IFCoutCommon import and write `IFCoutCommon.EntryPoint` at that one site, and errors still go to the same ReportError. I also drop the DirectMesh import. I believe nothing here needs it any more, but the build has to confirm that.

The selection helpers SetSelectionData and SetSelectionDataAcad take a `noxref` flag. Every caller passes it explicitly today. The new callers reach these helpers through SelectAll and ProcessExport and usually want external references included. So I give `noxref` a default of false instead of adding overloads or touching each call site. Existing callers that pass the flag keep exactly their current behaviour. I still need to check that no existing caller relies on a positional argument after `noxref`; because it is the last parameter, a default is legal.

A test should check three things. ReportError still goes through IFCoutCommon's EntryPoint. A call to either selection helper without `noxref` behaves the same as passing false. Calls that pass true still skip xrefs as before.